In the stand-alone image-quality program there is often no receiver card, or a card that keeps no image-quality list. Importing, exporting or clearing a row's image-quality data then throws a null reference exception instead of doing its job. The same happens when a row has no matching entry in the collected key/value pairs. These actions should work the same way with or without a card list. When there is no list, export should write out the data the row's own panel holds. A failed import or a clear should still reset the row.

The import, export and clear handlers in this view-model code reach straight into CommonConstValue.Instance.ReceiverCardInstance.ChipListImageQuality. During import the code loops over that dictionary to gather each stored entry's ImageLink. On a failed import, and again on clear, it writes a fresh ImageEngineCollectInfo into the row's slot. On export it reads the row's slot to decide what to write. None of these uses allows for a missing card or a missing list. The stand-alone program can have either, so each of these paths ends in a null reference exception before the user sees any result.

There is a second weak point in how the handlers notify subscribers. They call keyValues.FirstOrDefault(x => x.Item1 == item.Item2).Item2, and the elements are tuples, which are reference types. A row with no entry makes FirstOrDefault return null, and reading Item2 then throws. This happens in the import result callbacks, the failed-import notification and the clear notification. In each place I want null passed on as the object instead. The receivers already take an object that can be absent.

For the simple cases I use null-conditional access. The import loop iterates over an empty dictionary when the list is missing. The result then depends only on imageLinks being empty, and the existing "no result matched" branch handles that. The reset writes on failed import and on clear become conditional writes. When there is no list they do nothing, and the panel still gets ClearParams and IsComplete = null. I keep that ordering so the user-visible reset is unchanged. I considered returning early when there is no card, but that would skip clearing the panel, which is exactly what the stand-alone user needs.

Export needs more than a guard. Skipping it when the list is missing would silently export nothing. In the stand-alone case the row's data lives on its panel, so I fall back to the panel's view model, ImageQualityRight_VM, and its imageEngineCollectInfo. This matches the change to GetImageCodecInfoFromCard, which now returns the view model's own imageEngineCollectInfo when the card has no list. It also matches the Count check, which now tolerates a null list. Both sides then read a missing list the same way. One side effect: if the list exists but the row's slot holds null, the ?? also falls back to the panel's data. I think that is reasonable, since the panel is the row's own data. I leave unchanged how the indexer behaves when a key is absent from a list that does exist. That could still use a separate look.

The remaining dereferences of item.Item2.UserControl.DataContext are not guarded. I assume every row has its panel, because the clear path already casts it unconditionally. The ?? new Dictionary<object, object>() fallback has to match the type of ChipListImageQuality for the foreach to compile. That is worth confirming when I build.

A test should run the stand-alone setup with a card whose ChipListImageQuality is null, or with no card at all. It should pin down several things. Clear must reset the row's IsComplete to null and empty XbitValue without throwing. A failed import must show its message and reset the row. Export must pick up the panel's imageEngineCollectInfo. Another test should build a keyValues list without the row and check that the callbacks receive a null object instead of throwing. With a card that does carry a list, the existing behaviour should stay as it is.